Persisting and restoring the keypad logo can throw. When saving, if the output folder contains some .bmp files but not the logo file itself, the copy fails with FileNotFoundException. When restoring, if the persist folder does not exist, the lookup throws and is rethrown. Both situations should just skip the persist or restore step instead of failing the configuration run.

In the save path, the guard checks that PersistImageFilePath exists and that imageFileNames, the .bmp files in outputPath, is non-empty. Then File.Copy copies keypadLogoPath to persistedImagePath with overwrite. Any bitmap in the folder satisfies that check, so a folder holding other .bmp files but no logo passes it and the copy throws. Checking File.Exists(keypadLogoPath) is the smallest fix and matches what the copy needs. I add it to the existing condition rather than dropping the .bmp count check. Overwriting an existing persisted copy stays as it is.

In the restore branch, the code only tests thisPanel.KeypadLogoPersit before calling Directory.GetFiles on PersistImageFilePath. A missing folder raises an exception, and the surrounding catch rethrows it. I add Directory.Exists(PersistImageFilePath) to that condition so restore is quietly skipped. Returning an error seemed wrong here, since there is simply nothing to restore. I'll update both comments. Tests should cover three cases: an output folder with unrelated bitmaps and no logo, which should not throw and should copy nothing; a missing persist folder with persist enabled, which should not throw; and the normal save and restore, which should still work.